The DSS store that collects certificates, OCSP responses and CRLs for a signature exposes its three lists as C# properties. The rest of the library's public surface uses method-style accessors such as getErrorCode(), getCertificates() and registerCertificate(). Callers should read the store through getCertificates(), getOcspResponses() and getCrls() so that it matches those conventions. The PDF helper code that writes the DSS dictionary has to keep working with the store in that form. Its private binding-flags constant should also follow the upper-case naming used for constants, so the library reads consistently.

Today the PDF extension class writes the DSS dictionary by reading dss.Certificates, dss.OcspResponses and dss.Crls. It passes each one to toStreamArray and stores the results under the names "Certs", "OCSPs" and "CRLs". It then puts a DSS entry into the reader's catalog and calls the writer's non-public MarkUsed method by reflection. That reflection uses a BindingFlags constant named Private, which combines NonPublic and Instance. The same constant is used to read the _bout, _boutLen and _exclusionLocations fields of PdfSignatureAppearance.

The store's properties are being replaced with getCertificates(), getOcspResponses() and getCrls() methods, which return the same backing lists. Once the properties are gone, this file no longer compiles, so the three reads in the DSS writer have to become method calls. The constant is a separate but small point. Private, in Pascal case, looks too much like the C# keyword and does not match the constant style we want. I am renaming it to PRIVATE and updating its four uses. I am not widening or narrowing the flags. The reflected member names stay as plain strings and are unchanged, so what gets looked up does not change.

I considered keeping the properties alongside the new methods for compatibility. That would leave two ways to reach the same lists and would defeat the purpose of one consistent style. I am removing the properties outright and fixing the callers. Any other code that still reads the old properties will break at compile time, which is what I want; I still need to check the rest of the solution for such uses. Because the new methods return the same list instances, the stream arrays built from them should be identical to before, including when a list is empty.

A test should pin down the DSS output. After a store is filled and written to a PDF, the catalog's DSS dictionary should hold Certs, OCSPs and CRLs arrays whose streams match the store's contents in order. The existing signing paths that use GetSignedPdfBytes and GetExclusionLocations should behave exactly as before, since only the constant's name changes there.